The mapping from capture quality to device bit rate in the capture import plug-in is not pinned down by any test. High, Medium and Low should give 8000, 6000 and 4000, and NativeStreams should give 0. Without a test, a change to this rule could alter recording bit rates and nobody would notice.

GetCaptureDeviceBitRate on CaptureImportPlugin takes a CaptureQuality and returns an unsigned bit rate. The expected values are 8000 for High, 6000 for Medium, 4000 for Low, and 0 for NativeStreams, which likely means the device keeps its own stream rate. The existing tests next to GetVidoFormatClass only cover the format lookup, so a wrong mapping or a new enum value falling into the wrong branch would go unnoticed. I'll add one fact that checks all four values. Zero for NativeStreams is the case I most want covered, since the test name says any quality other than the three tiers gives zero.

Building the plug-in is the hard part. Its constructor needs the WPF runtime, and the bit-rate rule does not, so I'll create the object with RuntimeHelpers.GetUninitializedObject and call the method directly. That works only as long as GetCaptureDeviceBitRate reads no instance fields set by the constructor. It is probably a pure switch, but that is worth checking. CaptureQuality lives in the DeviceIOWrapper namespace, so the test file needs that using. Separately, I'll reword the comment on the TVImportPlugin name check in the base class.